The rule for naming a foreign-key property is written out twice: once in the entity generator and again in the NHibernate many-to-one mapping generator. If someone edits one copy and not the other, the entity property and the mapping name drift apart and the mapping breaks. Both generators should read one shared rule.

Right now the mapping adapter names each many-to-one with an inline condition. If the lowercased column name contains "id" anywhere, and this is the only foreign key in the table that references that table, the name is the referenced table's alias capitalized plus SUFFIX_OF_PO_CLASS. Otherwise it is the column alias capitalized. EntityAdapter repeats the same condition to build its property names. Only a comment keeps the two in step. The "id" substring check is loose, so "ValidFlag" matches too, but I am keeping that behaviour as it is.

I'll pull the condition into an internal static predicate on EntityAdapter, since that is where the naming rule is defined, and have both sites call it. Each caller still builds its own result: the mapping uses ToCapit only, and the entity builds both a camel-case field and a capitalized property. After this the mapping file no longer needs System.Linq. A test should check that both generators produce the same name for three cases: a single "…Id" foreign key, two foreign keys to the same table, and a non-"id" column.